The user tone-curve profile save flow still asks for confirmation through the old specialised warning prompts, which come with their own Overwrite/Cancel button set and an Overwrite result. The rest of the module is moving to one general message and button scheme: a message kind, explicit OK and Cancel buttons, and a stated default. This file should follow that scheme. Four prompts need moving: the same-name overwrite check, "resource already exists", "profile in use", and "profile maybe in use". Behaviour has to stay as it is: confirming overwrites or forces the save, and anything else fails the apply without saving. Cancel should be the default answer.

Today every confirmation in this model goes through AsyncMessage.ShowWarningMessage, with AsyncMessageType.Warning and AsyncMessageButton.OverWriteCancel. Each callback checks whether e.result equals AsyncMessageResult.OverWrite. There are four such prompts. The first is the same-name check in apply, where ProfileName equals PropModel.OldName. A positive answer there calls UpdateUserTrcProfile; any other answer calls completed(false). The other three are in the update result switch. On RscExist, S_AlreadyReferred and S_MaybeAlreadyReferred, a positive answer sets BFORCE to true on the same props object and retries UpdateUserTrcProfileInfo. A negative answer calls callback(false).

The reason for changing this is consistency. The other files moving at the same time show the direction. Button constants become AsyncMessageButton.OK_BTN. Dialog factories drop DialogView.ButtonType.No/Yes and the fully qualified DialogFactory<...>.DialogButtons in favour of plain DialogButtons.OK and Cancel. The specialised types such as Warning_OK and YN are going away. A dedicated OverWrite button and result no longer fit that model, so this file should say what it means with general parts. That means ShowMessage with AsyncMessageType.Warn, a button mask of OK_BTN | CANCEL_BTN, CANCEL_BTN as the default, and a check for AsyncMessageResult.OK.

I could keep ShowWarningMessage and only swap the button argument. Another file does that for its single-button case. Here, though, the prompts need two buttons and an explicit default, and the general ShowMessage call is where those are stated directly. Making Cancel the default keeps an accidental Enter from overwriting or forcing a save on a profile that is in use. I leave the message keys untouched: userTrc_sameName_notify, file_rename_using and userTrc_maybeusing_rename. The ParentModelessDialogType argument and the PropModel.OldName format argument stay as well. The comment in the apply path that mentions OverWrite needs rewording so it describes OK as the overwrite answer.

The important edge case is the negative branch. Every result other than OK must still end in completed(false) or callback(false). That covers Cancel, and it covers closing the dialog without pressing a button, whatever result that produces. Because the check is an equality test against the confirming result, that holds as long as OK is the only result that means "go ahead". I also have to keep the retry paths intact. Each one sets BFORCE on the same props object before calling UpdateUserTrcProfileInfo again. Nothing else about the request changes, so a forced retry sends what the first attempt sent apart from BFORCE.

Outside this file, the old OverWriteCancel button and OverWrite result may still be used by other callers. Whether they can be removed needs a check across the project. I also have to confirm that ShowMessage accepts this parameter order: callback, type, buttons, default button, message key, dialog type, then format arguments. The same-name case passes no format argument, while the two "in use" cases pass OldName. The localized text may mention an "Overwrite" button, and that wording probably needs review now that the button reads OK.

A test should cover each of the four prompts. Answering OK should take the overwrite or forced path exactly once, with BFORCE true in the three retry cases. Answering Cancel, or any other result, should report false and make no save call. A test should also check that Cancel is the default button and that each prompt uses the same message key and OldName argument as before.